The camera keys on the timeline show no picture of what the camera sees at that moment. Each camera key's clip on the timeline should carry a small thumbnail of the view at that key. This lets editors tell keys apart at a glance instead of opening each one.

Right now the camera module builds timeline clips from the frames. In this test that is three clips, and each clip can be shown through the prefab from GetTimelineUIPrefab as a TimelineCameraClipUI. What is missing is any rendered image on that UI. The frame editor probably already has a preview camera for flag previews, flagPreviewCamera. I'd rather reuse that camera than add a new one per key. During UpdateModule it can be moved to each key's position and rotation and rendered into the key UI's own RenderTexture, created when the clip is set. In the test no scene content is set up, so the render comes out blank. That is fine, because I only need the size and the camera placement to be right.

The test should instantiate a key UI, call OnInstantiate, and bind it to the second clip. After UpdateModule it checks two things: the texture is 160 by 90, and the preview camera ended up at (4, 0, 0), that key's position. The later SyncCamera and seek checks have to keep passing unchanged, which shows the thumbnail pass doesn't disturb the trace root.